Other code refers to puzzle enum member names that the Puzzle enums do not define. There is a "number rage" play mode, the goal names normal, curse and none, and the squirrel and rabbit animal types. Because of this the project fails to compile. These names need to exist and map onto the existing values so that current data and switches keep working.

The mode enum today has only kTurn, kTimeAttack and kBomb. The goal enum ends at kDefence = 7, and the animal enum has kType_1 to kType_3 plus kLength = 3. Elsewhere the game uses names these enums lack, which probably include the data generator that parses enum names from text sources. I add kNumberRage as the next mode value, 3. Normal and curse are other words for the tree goal, so I alias them to kTree and do not give them new numbers. That keeps serialized stage models and existing switch cases stable. kNone takes -1 so it cannot clash with any real goal.

For the animals, NewTile.GetTileSpriteName treats animal 0 as the squirrel and any other as the rabbit. So I alias kSquirrel to kType_1 and kRabbit to kType_2, and kLength stays 3. One edge case: with aliases, Enum.ToString and Enum.Parse round-trips may return either name, and a switch that lists both kTree and kNormal will not compile. Call sites still need a check for that. A test should pin the numeric values and confirm that parsing each alias yields the base member.